Hand groups read back from the saved report come without their hands, so nothing records which hands belonged to them. Also, the hole-card "is this one of the listed hands" check goes by a different helper name in each strategy file. It should use one shared name everywhere.

The qualifying-hand predicate here passes hand.HoleCardString and an array of LocalText strings to CollectionUtilities.ArrayMatching.MatchesAny. Sibling strategy files make the same exact-match check through Contains, ContainsValue and IsAnyOf. I am moving all of these to the one IsOneOf name. Keeping separate aliases would only prolong the drift. The comments elsewhere say the hole cards must match one entry exactly, so the consolidated helper has to keep exact-equality semantics. The separate DidFourBet and all-in tests stay as they are. A test should show that a listed hole-card string qualifies, an unlisted one does not, and that the flag tests still gate the result.

For the report problem, I am adding an internal list of hand id strings next to Tags on the group. A restored group can then carry its hands' ids even though the hands themselves are absent. The code that reads and writes the saved report still needs a look so it fills this list. Callers also have to handle the list being empty or unset for groups built live.